The confirm-style popups (daily bonus, reward ads, account/auth/invite/shop confirms, yell) refer to the button and popup sprite sheet by the bare number 2 wherever they look up or draw "ConfirmPopup", "cr_btnOK", "cr_btnNO" and the text images. That magic number hides which atlas is meant and makes a renumbering error-prone. These references should name the sheet clearly instead.

Right now CtrlDailyBonus.prepare calls cg.find with 2 to get "ConfirmPopup" for sizing. It then builds the OK button as a new Image2D with 2 and "cr_btnOK". onPaint draws "ConfirmPopup" through cg.draw with 2 as well. The same literal is repeated across CtrlGetRewardAds, CtrlConfirmAuthID, CtrlConfirmInvite, CtrlConfirmAccount, CtrlConfirmShop and CtrlYell. Nothing in those calls says that 2 means the buttons/popup atlas. Someone reading it cannot tell it apart from other small integers nearby, such as the font index 22 passed to drawString or the trailing layer argument 0.

I'll use a named constant, IMG.BTNS, in place of the sheet index. It should hold the same value, so which images load and where they go should stay the same. I'll make the swap by hand only at the sheet-ID argument of find, draw and the Image2D constructor. Font indices, Z values and layer arguments I'll leave alone. Before relying on this, I need to check that IMG.BTNS really equals 2 and that the type matches the parameter these methods expect. Other screens using index 2 probably need the same update. A quick visual check of each popup should confirm the rendering has not changed.